After a quickscope in the final stage, the "Spooky player" stays frozen on the scope sprite. Its animation never comes back for the rest of play. The scope pose should show only briefly, and then the normal player animation should resume on its own.

Right now the quickscope handler in quickscopefinal does three things. It adds 420 to the gameMaster points, disables the Animator on "Spooky player", and swaps the SpriteRenderer's sprite to scoopy. Nothing ever turns the Animator back on, so the player keeps showing scoopy. The Animator has to be disabled because otherwise it would immediately overwrite the sprite. What's missing is putting it back.

I'll start a coroutine right after the sprite swap. It waits 0.25 seconds with WaitForSeconds and then re-enables the Animator, which takes the sprite back over. A coroutine avoids polling a timer in Update and keeps the change in one place. This needs System.Collections for IEnumerator. quickscopesecond has the same handler and the same freeze, so it gets the same fix.

Edge cases to check: if a second quickscope fires within 0.25 seconds, the earlier coroutine re-enables the Animator early. Also, deactivating this GameObject or destroying this MonoBehaviour stops the coroutine and leaves the Animator off.

A test should confirm the Animator is off right after a quickscope and back on after about 0.25 seconds.